In the non-PC branch of the start-menu test, the zones shift-cut page is checked only by asserting one hard-coded refresh URL. The shift-cut capture page is not checked at all. The test should verify both pages the same way as the rest of the menu, so the menu's coverage is complete and consistent.

In the Else branch, the test first runs a literal Assert.Contains on Menu for "url=/privivan/gasolinera/administracion/corteturno/listar_cortes_turno_zonas.aspx;". It then calls Revisar with a space-separated list of corteturno pages. That assertion ties the test to the exact redirect string and to the "/privivan" prefix. It only proves the URL text appears, not that the page entry is valid the way Revisar checks it. The corte_turno1 page is probably in this menu too, but nothing in the branch checks it.

I will drop the literal assertion. Instead I will add both listar_cortes_turno_zonas and corte_turno1 to the Revisar list, next to the other corteturno entries. That way one helper checks every page uniformly. I should confirm the menu code actually emits both entries in the non-PC case, and that Revisar's matching works for pages reached by a refresh-style URL. If the menu-building code does not yet include corte_turno1, it needs to. The test should pin down that both pages appear alongside listar_despachadores_iniciar_corte, listar_cortes_turno and listar_cortes_turno_edicion.